The handler for the third tab is misspelled "tabl3" in this window and in sibling windows. In the location save loop, an existing record is held in a variable called "newlocation". These names mislead readers and make searches miss. Fix them with no change in behaviour.

When tab 3 gains focus, tabl3_GotFocus fills locations unless the list already has entries. The save path walks each LocationDTO and calls db.Locations.Find(l.id). When a row comes back, it sets ESIApplicable from l.applicable and marks the entry Modified, and SaveChanges is called once after the loop. Two names are wrong. "tabl3" is a typo for tab3, and the same typo sits in at least two other windows, so I fix all of them together. The row is an existing record fetched by id, not a new one, so "newlocation" suggests an insert that never happens. I call it location. I skip anything more elaborate, such as reworking the loop, because the task is naming only.

Renaming the handler affects event wiring. The markup that attaches GotFocus probably names tabl3_GotFocus, so that reference needs a look in each window and must change with it, or the build breaks. A check should show two things: focusing tab 3 still loads locations once, and saving still updates ESIApplicable on existing rows while skipping ids that Find does not return.